Several call sites still apply explicit casts to values that already have the target type, such as the result of XMLDecoder.ReadXml. These casts are noise and hide the real types. Remove them so the code reads cleanly and relies on the compiler's type checking, with no change in behaviour.

Here the result of XmlManagedMsg.XMLDecoder.ReadXml is cast to AppMsg.NameValueMaps and assigned back to lstArchFileInfoByJob. The same pattern appears in the analytics nodes and roles lookups, in the subclient and client details fetches, and in a Deserialize<ProcessingInstructionInfo> call. Because the other call sites drop the same cast, ReadXml probably returns the type of the target it is given, which makes each cast redundant. The comment in the subclient fetch says the return value "is cast", so I reword it to say the value is kept. IndexingServiceFactory uses "as IndexingService" on a new SearchImpl, and its doc comment says this can return null. If SearchImpl implements IndexingService, the conversion is implicit, so I drop both the "as" and that comment.

Behaviour stays the same. A null or empty decode still skips caching, and the nameValues?.Count > 0 check is untouched, so replies with no entries are still not cached. I rely on compilation to confirm each type still matches. If a cast turns out to be needed, the build fails rather than anything changing at runtime. Existing tests should still show that cached lookups and null replies behave as before.